The base-asset fixer has three problems. First, passing "none" as the language does not turn off text lookup. The argument becomes "texts_none.xml", so the "none" checks never match, and the tool also insists that file exist in the root. Second, a successful run exits with code 1 instead of 0. Third, comments built from texts containing "---" still end up with "--", which is invalid inside an XML comment. Runs without texts should work, success should report 0, and comments should always be valid.

Today `modtool_language` is always built as "texts_" + args[2] + ".xml". The code further on compares it against "none", but those comparisons can never succeed, because the value is always a full file name. The root check also demands `{modtool_root}\{modtool_language}` next to assets.xml and properties.xml. So with "none" the tool looks for texts_none.xml, fails to find it, and falls back to treating the root as a game install. I keep "none" as the literal value when the argument is "none". I don't change every comparison to look for "texts_none.xml", because the other tool is to use the literal "none" too and both should agree. The root existence check then skips the texts file when the language is "none".

The exit at the end of the passes returns 1 even on success. I change it to 0, and tests that assert on the code must expect 0. In the comment builder, one `Replace("--", "-")` turns "---" into "--", because replacements don't overlap. Looping until no "--" remains collapses any run of dashes. Doing it in a loop is simplest, and each pass strictly shortens the string, so it ends. Tests should pin three things. A text like "Bread---fresh" must come out as "Bread-fresh" in the comment. The success exit code must be 0. A "none" run must write no text comments. The sibling asset fixer needs the same three fixes so the tools behave the same.